Several data-access methods for stock move orders have parameter names that mislead readers. `Add` and `Update` take a move-order model called `stockModelmodel`. `UpdateState` takes `movestock_goods_pk`, yet the value is matched against `movestock_number` on `tab_movestock`. Anyone calling `UpdateState` could reasonably pass a goods-row key and silently update nothing. Related goods lookups elsewhere use names like `a` and `aa` for the move-order id. The parameters should be named for what they actually hold, and their doc comments should agree, so callers pass the right value. Behaviour must not change.

The move-stock data class builds its SQL by string concatenation, passing each field through `DataConnection.Escape`. `Add` inserts into `tab_movestock`, and `Update` rewrites the same columns keyed on `movestock_pk`. Both take a `VelvaTro.MoveStockModel` named `stockModelmodel`. The name looks like a typo and says nothing about what kind of model it is. `UpdateState` runs `UPDATE tab_movestock SET movestock_state='已完成' WHERE movestock_number=...`, but its parameter is `movestock_goods_pk`, and the `<param>` tag in its doc comment uses that name too.

The `UpdateState` case is the real problem, not just a matter of taste. The name points to the primary key of a `tab_movestock_goods` row. The query compares the value against the order number on the header table. A caller who trusts the signature would pass a goods pk, match no rows, and get back a result that only shows nothing changed. The method only works when given a move-order number, so the parameter should say exactly that.

I considered changing the query to match the parameter name, for example by looking up the order from a goods pk. That would change behaviour, and callers that already pass a number would break. The query's column is what the method actually does, so the name should follow the query. I'll rename the parameter to `movestock_number` and update the `<param>` tag. For `Add` and `Update` I'll use `moveStockModel`. It matches the type and reads naturally in the long concatenations. All SQL text, escaping, transaction handling and return values stay exactly as they are. Only the identifier changes.

The same cleanup is going into the companion goods data class at the same time. There, `SelectGoods`, `SelectGoods2`, `SelectGoods3` and `GetGoodsCount` take `a` or `aa` and bind it as the `fk_movestock_pk` filter. Those become `movestockid`, with their doc tags updated. In some of those queries the SQL placeholder stays `@aa`. That is harmless, because it is internal to each query string and still bound consistently.

Renaming parameters does not affect positional call sites. It does break any C# caller that uses named arguments, such as `UpdateState(movestock_goods_pk: ...)` or `Add(stockModelmodel: ...)`. I still need to search the project for those names used as named arguments and update them. While I'm at it, I want to check what `UpdateState` callers actually pass. If any of them does pass a goods pk, that is an existing bug worth reporting separately, but it is not in scope for this rename.

A test should pin down that behaviour is unchanged. Create a move order, call `UpdateState` with its `movestock_number`, and assert that its `movestock_state` becomes '已完成' while other orders stay untouched. Also check that `Add` still returns 1 on a committed insert, as its summary describes. Also check that `Update` still persists each of the five fields for the row identified by `movestock_pk`. A build of the whole solution will show any named-argument call sites the search misses.